The binary reader code is hard to follow because its names contradict what it does. ReadDWord calls the first word read the high part even though it lands in the low 16 bits. I want names that match the format, with parsing unchanged.

Right now ReadDWord reads one UInt16 into highPart and a second into lowPart, then returns highPart + (lowPart << 16). The first word read really ends up in the low half, so the names say the opposite of what the arithmetic does. Anyone checking the word order against the file format is misled. I will swap the names so the first read is lowPart and the shifted one is highPart. I will not change the arithmetic, because callers depend on the value as computed today, and "fixing" the order would corrupt every DWord parsed. The redundant temporaries in the narrow and wide string paths can go too, since each just returns its value.

Neighbouring code has the same problem. oBTag and num/num2 become names like shortTag, optionFlags and optionEndPosition. The literal schemas 259 and 260 become named constants, which I must confirm still equal those values.

A test should pin ReadDWord on fixed input bytes and check that the result is unchanged. It should also cover a narrow and a wide string read.